The card code tests for the special joker rank with a bare number 14 in many places: the bot's hand-grouping and discard logic, the card-face view, the joker check on card data, deck dealing, and the duplicate-card guard. Nothing in the code says what 14 means, so readers have to rely on scattered comments, and a slip (typing 13 or 15, or changing the value in one spot) would quietly break joker handling. I want every one of these joker-rank checks to use a single named value in place of the literal, with game behaviour left exactly as it is.

Today the bot class decides whether a card is "wild" by comparing `rankCard` against two things: the rank of `gameState.jockerCard` and the literal 14. That pair shows up in the joker count, in the search for the highest non-joker card to discard, when joker ends are peeled off long PURE_SEQUENCE groups, in the point calculation that skips jokers, in the set checks, and in the suit-sorting loops. There is also one place that builds a `CardData` with rank 14 and `CardSuit.Joker`. Other files repeat the same literal: `IsJokerCard`, the card view's cut-joker mark, the deck's `FindIndex` for the joker card, and the duplicate guard that tracks `avoid_firstjocker`.

The trouble is only readability and consistency. Fourteen is a magic number, and the comment near the top of this class ("Rank 14 and the rank of the game's joker card both count as jokers") exists only because the code does not say it. I will route every one of these comparisons and that one assignment through `CardRank.JOKERS`. Because `rankCard` is compared with `<` and with plain ints such as `rankCard == 1`, and the loop variable `i` is an int, `CardRank.JOKERS` probably has to be an integer constant holding 14, not an enum member. An enum would force casts everywhere and change how these expressions read. I will check how `CardRank` is declared before going further.

I am not touching the other numeric literals. `rankCard == 1` for the ace, `>= 10` and `> 10` for face-card points, and the `i < 14` loop bounds over ranks 1 to 13 are all about ordinary ranks, not the joker. Folding them into the same constant would mix two meanings. The loop bounds in particular only coincidentally share the value. Inside those loops the added `i != CardRank.JOKERS` test is still always true, just as `i != 14` was, so nothing changes there.

This has to be a pure rename. Several conditions are odd as written. In the suit-sort loops, `rankCard != jocker || rankCard != 14` is true for almost any card. In the card view, `rankCard <= 10 && rankCard == 14` can never hold. I will swap the literal in these unchanged in structure, so their behaviour is identical before and after. Whether that logic is right is a separate question that needs its own look, and I do not want it mixed into a refactor that is meant to be behaviour-neutral. The same goes for the deck code, where `FindIndex` can return -1 and the comment warns that indexing then throws. The constant does not change that.

Every site that spells the joker rank as 14 needs to move together, across this class, `IsJokerCard`, the card view, the deck, and the duplicate guard. Otherwise the next reader finds both spellings and cannot tell whether they are meant to agree. After the edit I will search the project for any remaining comparison of `rankCard` with 14 to confirm none was missed, and compare the sites left against this list.

For tests, the key point is that the constant's value stays 14, since serialized cards and the deck contents still use that number. A check that `IsJokerCard` is true for a rank-14 card of any suit and for a `CardSuit.Joker` card, and false for a normal rank-13 card, covers the shared helper. On the bot side, a hand containing a rank-14 card and a card matching `jockerCard.rankCard` should produce the same joker count and the same discard choice as before, and the joker must never be picked as the discard.